Reading from the device is unreliable. A reply just long enough for the offset check can still cause an out-of-range read. The final 5-byte record in a code list is silently dropped. The poll and keep-alive threads can still interleave requests on the port. All three should be fixed.

The offset loop over secondOffsets only requires array.Length to be at least the last thirdOffsets entry. The bytes it reads probably sit two positions past those offsets, so a reply of exactly that length passes the check and still indexes off the end. The guard should need more than 2 plus the last offset. The record loop starts at 2 and steps by 5 while i is less than array.Length minus 5. A record that fills the last five bytes is never visited, so the bound becomes less than or equal. A test should build replies of exact lengths: one that ends on a record boundary, and one exactly at the offset threshold.

The busy gate spins while IsBusy is set, then sets it. Two threads can both see false and both proceed, which is the interleaving the comment says the gate prevents. I want the test and the set done as one atomic step in a single helper, rather than patching the sleep loop. Every other place that waits on IsBusy should use that helper too, and I still need to check where those are.